The spreadsheet code still refers to the date-conversion helper in its old location, `Syncfusion.UI.Xaml.CellGrid.CalcEngineHelper`, and it also carries unused or outdated namespace imports. The project should build cleanly against `Syncfusion.Calculate` so that the date conversion comes from a single, consistent source.

Right now this file imports `Syncfusion.UI.Xaml.Spreadsheet.XlsIOExtension`, and elsewhere in the spreadsheet code `CalcEngineHelper` is reached through `Syncfusion.UI.Xaml.CellGrid`. The grid works with the formula engine through `Syncfusion.Calculate.ICalcData`, and the conditional-format dialog already needs `Syncfusion.Calculate.CalcEngineHelper.FromOADate`. So this file should bind `CalcEngineHelper` to the Calculate version as well. I will use an alias, `using CalcEngineHelper = Syncfusion.Calculate.CalcEngineHelper`, instead of importing the whole namespace. Bringing in all of `Syncfusion.Calculate` could make other short names ambiguous if the CellGrid namespaces stay imported, and the alias keeps every unqualified `CalcEngineHelper` call in this file working as it is. The XlsIOExtension import is probably no longer needed here, but I still need to check that no extension method in this file depends on it.

The same cleanup covers other files. I drop the stale `using static HistoryEventArgs`, `ViewModel`, `Interfaces`, and the `ContentDialog` alias, and I fully qualify `FromOADate`. The main check is a successful build. A test should confirm that converting an OA date such as a typed cell value still produces the same `DateTime` it did before.